The boot tests check the title screen and the opening talk, but nothing covers what happens after Start once the opening has been seen. Nothing covers the quit button either. I want tests showing that Start then leads to the base, that going back to the title saves progress such as coins, and that Quit ends the program.

Right now the boot tests begin from a fresh temporary save directory, so every run shows the opening talk. To reach the base, a test needs a save that already records the opening as seen. I'll get that from a first run that calls GameDataManager.Instance.SetOP and SaveLoadManager.Instance.SaveAll. It then releases the engine but keeps the directory, and a second Play starts on that same directory. The trouble is that Play.Dispose deletes any directory it owns, and a Play given a directory never owns it. So the second run needs a way to take ownership, and disposal needs a private path that keeps the files. Guarding the delete with Directory.Exists is probably sensible as well.

The base test should pin down several things: the state is GM.StateGame.Base, the Base object is active and Title is not, and BackTitleButton plays the SE 決定ボタンを押す2 sound and swaps the two objects back. It should also check that a fresh Play on the same directory reads back the 7 coins added earlier. That last part proves the save happens on the way back to the title. The quit test should only check that Engine.QuitRequested is set after clicking QuitButton.